The combo box element's style setup is hard to read and maintain. Every theme lookup for fonts, colours, row counts, scroll bar size, box height and the tooltip refers to its style key through a meaningless short name, so nobody can tell which style entry a line reads without tracing the key text elsewhere. Reviewing or fixing a wrong colour becomes guesswork. The lookups should name the style entry they read, consistently with the other generated elements, while each one still finds exactly the same style entry and falls back to the same default as today.

Today the setup code of this element calls Commands.Style.GetDINT, GetFont, GetColor and GetString with keys taken from global.Visuelembase.Gcs, under names like ggt, ggj, gct, gej, gek, gel, gem, gcw, gcz, gdi, gee, gfi, geh, gcy, gep, ges, ger, geq, ggu, ggy, ggx and ggw. The logic around them is readable on its own. A VisibleRowCount of -1 takes the theme row count with 5 as default, a SelectedIndex of -1 takes the theme value with 20 as default, display modes 8, 9 and 10 read colours with fixed ARGB fallbacks, and any other mode derives shades through Fq. But which entry each line reads is invisible. That is the whole problem: the behaviour is fine, the names hide it.

I want to route every one of these lookups through a named key holder on Visuelembase, StyleKeys, whose fields say what they are: ComboBoxIntegerVisibleRows, ScrollBarSize, FontStandard, ElementComboArrayFont, ElementFrameColor, ElementControlArrowColor and so on. Other elements, such as the tab control and the sibling widget with the pmq layout field, are moving to the same holder, so this file should follow rather than invent local aliases. I could instead add a comment beside each Gcs reference or give the Gcs fields better names in place. Comments drift from the code, though, and renaming Gcs would touch every remaining caller at once. Gcs probably still has users elsewhere, so a separate holder that callers move to file by file is the lower-risk route. Whether Gcs can go later is a separate question.

The change must not alter which entry is found. StyleKeys warns that the key texts are literal and must match the style entries character for character, and that editing a string changes the lookup. For every swap I need to confirm that the StyleKeys field holds the same text as the Gcs field it replaces. Some pairs deserve a second look because the new name sits oddly with its use. ggu becomes ComboBoxIntegerGrayBackground but feeds the localized tooltip string. ggy becomes DropDownSingleBoxColor but is read as a DINT flag for pin. I keep whatever entry the old key pointed at and flag those names for review rather than silently redirect the lookups. Repeated keys, such as gcz and ElementFrameColor across several display modes, must map to the same field every time.

There is also an ordering question. The StyleKeys fields start as null and are only filled in its constructor. If Visuelembase creates its StyleKeys instance after an element's setup can run, or lazily, then calling GetString on a field would throw where Gcs worked. I need to check where Visuelembase constructs and assigns StyleKeys relative to element initialisation. FontDefaultBrightColor shares its text with FontDefaultBrightColorAlt, which is harmless here because only one of them is used.

Nothing else in the method changes. The defaults stay as they are: 5 rows, 20, 30 plus 1 for ItemRect.Extra2, and the ARGB constants. So do the DINT_TO_INT conversions, the 0xFFFFFFFF masks and the Fq calls with 158 and 98. The other files making the same move need the same string-equality check.

A test should pin down, for each replaced key, that StyleKeys.X.GetString() equals the previous Gcs text. Running setup against a style that defines these entries should give identical VisibleCount, SelectedIndex, fonts, colours for modes 8, 9, 10 and the fallback path, tooltip and ItemRect.Extra2 as before. Against an empty style, each value should come out as its fallback.